When flux or rectangle-height processing fails in this part of the program, the problem report is unreliable. Several failure paths write an error to the log and stop, but the run is not marked as having problems, so the caller can treat a failed band as fine. Two other failure paths throw away every message collected earlier in the log and keep only the last method's output. I want every failure here to mark the run as problematic, and every message to be kept in the order it happened, so the log shows the full story of what went wrong.

This method checks the observation data for the second rectangle, cuts the step out of a file, finds its ADC height, and then works out the flux in ADC. Each stage has an early exit. Some exits already set there_are_problems = true before returning, for example the ones after the flux calls. Others do not: when current_hour.input_is_correct is false, when the step search reports !iis_succesfully_complited, when Rectangle_search_2 is empty or has more than one entry, and when Count_rectangle_height_ADC fails. Each of these writes to log and returns, but the flag stays as it was. A caller that reads only the flag will think the band went through cleanly, even though the log says otherwise.

The second problem is in the two Count_flux_ADC_and_sigma calls: the general-band call that runs when general_band_set has just this band, and cutted_source.Count_flux_ADC_and_sigma. Both pass "out log". Because an out argument is assigned by the callee, log ends up as the method's own list, and everything gathered earlier in this method is lost. The code then uses log.Insert(0, ...), or Insert(0..2, ...) for the three context lines, so the context sits at the front of what is left. The comments next to these calls describe this loss as if it were expected, but nothing here needs the old contents gone. The earlier messages are the very context someone needs when reading a failure.

My fix for the second problem is to take the method's output into method_log, which is the same local that Count_rectangle_height_ADC already writes into, and then Add the context line or lines to log and AddRange(method_log) after them. The resulting order is: earlier messages, then context, then the method's own messages. That is how the other branches here already build their log, for example the height branch, which builds a message and then appends method_log. I also considered keeping "out log" and saving the old list into a temporary to put back later. That is more code for the same result, and it does not match the rest of the method. Reusing method_log is fine because an out parameter is always assigned fresh by the callee. One thing I still need to check is that Count_flux_ADC_and_sigma always gives back a non-null list on failure, since AddRange on null would throw.

The comments next to both calls need rewriting so they describe the new ordering and no longer describe lost messages.

For the missing flags, the answer is simply to set there_are_problems = true at the top of each of those five failure blocks, before anything is logged, the same way the flux-failure blocks already do. I am leaving the wording of the messages alone, and also the flux_ADC_per_band_is_failed and flux_KELVIN_per_band_is_failed calls, which already mark both slots as failed so that a later call returns early.

A test should push each path into failure and then check that there_are_problems is true and that the log is not empty. For the general-band flux failure, it should also check that a message written before the call is still in log, and that the context line comes before the method's messages. For the cut-source failure, it should check that band.inscription sits between the two context lines and ahead of the callee's output. A test that hits the empty-search case would catch the old silent return directly.